The frame-building code in the machining helpers is hard to read and review. The function that builds a pose from a translation and X/Y/Z angles uses names like tempVector3, vector311, vector312, resultMatrix312 and Matrix4X. The offset helper and RotateAround_Z_To_Vector use temp, temp2, and a zDir that actually holds the target direction and later the new x axis, while xDir holds the new y axis. These names say nothing about which axis each variable is. I want the names to match what the variables mean so the math can be checked against the comments. The output of every method must stay exactly the same.

The function that builds a frame from a translation and three angles works in two stages. First it builds a tilt frame. Its z is (tan Y, -sin X, cos X), normalized. Its helper is (1,0,0), tipped by 0.001 in z when z.x goes above 0.999 or below -0.999. It takes y = z × helper and x = y × z. Then it builds a spin frame about world z by angle Z and multiplies the two, tilt on the left and spin on the right. The final matrix keeps x and negates y and z with Reverse, then takes the translation. The math is fine, but the names hide it. tempVector3 is always a z axis, vector311 is always an x axis (it starts as the helper), vector312 is always a y axis, resultMatrix312 is the tilt frame, and Matrix4X is the tilt times spin product.

I'll rename by role: zAxis, xAxis, yAxis, tiltFrame and tiltedSpin. The three vector variables are reused in the second stage for the spin axes. I'll keep that reuse rather than declare new variables. Each name still holds the same axis in both stages, so the reuse is now easy to read, and the number of assignments and the order of operations stay the same. That matters here because the code uses several Normalize calls and the order of the cross products. I'll keep the helper going into xAxis before it is overwritten by y × z, since that matches the comment.

In RotateAround_Z_To_Vector, zDir is misleading twice over. It starts as the normalized toVec, and then it is overwritten with the new x axis. xDir is really the new y axis, z × toVec. I'll name the first toDir and the second yAxis. toDir still gets reused for the resulting x axis. Splitting it into a third variable would be cleaner, but the reuse is local and the comment already explains that the new x is the part of toVec perpendicular to z. The AlmostEquals guard against parallel and antiparallel vectors stays the same. temp becomes result, because the function returns it as-is when the guard fails.

In the offset helper, temp becomes xysFrame, and temp2 goes away by returning tempMatrix.Multiply(xysFrame) directly. Reverse likewise returns its new Vector4 directly instead of through a local. Both are pure expression inlining with no change in evaluation order. I'll keep the existing comments, including the Chinese ones, and only update them where they name variables.

Edge cases are unchanged by construction: the ±0.999 helper switch, tan Y growing large as Y nears a quarter turn, and the guard for a toVec that equals z or -z. The renames are all inside the methods and no signature changes. Matrix4 and Vector3 are probably value types, given how result = mat is mutated and returned. So nothing that calls these methods should need to change, though I'd still confirm that nothing reflects on parameter names.

A test should pin the current outputs. All-zero angles should give the identity rotation with y and z flipped, at the given translation. Z alone should rotate about the tilted z. Angles that push z.x past 0.999 should still give an orthonormal frame. For RotateAround_Z_To_Vector, z = (0,0,1) and toVec = (0,1,0) should give x = (0,1,0) and y = (-1,0,0), and a parallel toVec should give back the input unchanged.